In the image-analysis method editor, a method's input can only be one of the current detection's own outputs. Users cannot pick a channel's raw source image or an earlier detection's result, such as Object1, even though analysis needs them. For example, they cannot threshold channel 1 for Object2, or And Object2 with Object1. Those choices should appear in the editor's input lists, for both the first and second input. A saved choice should also take effect when a past measurement is re-analysed. Without this, cross-channel and cross-object detections cannot be set up from the UI.

Each method view model keeps two kinds of candidate lists. UsableWorkingImages and UsableWorkingImages2 hold this detection's usable outputs. GlovalWorkingImages and GlovalWorkingImages2 hold the images built from the working images passed in when editing, which are the methods' outputs, the detections' results and the channel sources. The editor's selection list probably binds only to the usable lists. The global images are therefore computed but cannot be chosen, so a channel source or Object1's result never shows up as an input.

I do not want to fold the global images into UsableWorkingImages. That collection is cleared and refilled on its own schedule and means "this detection's outputs". Instead I add a read-only list per input that puts the usable outputs first and then the global ones. The view can bind to that list, and the underlying collections keep their meaning. The description says a chosen entry is written back by its name, so picking a global entry should need no separate storage path. I will still confirm that in the commit path.

Because the combined list is computed, it does not notify on its own. Wherever the usable lists refresh, I also raise a change for the matching combined list. I do the same where the global lists refresh, and there I re-raise Input and Input2 as well. Refilling the choices can drop the visible selection, which is the same reason the existing code re-raises Input after the usable-list clear. Input2 needs the same handling as Input, so the And method's second input gets its own combined list.

The test rebuilds the detections the way ImageAnalysisViewModel wires them. It passes working images made of the method outputs, the detection results and two virtual channel sources, and switches every detection into editing mode. For Object2, it sets the threshold's input to "SrcCh1" and adds the one ObjectSynthesis method (And) with Input2 "Object1". It then commits and runs a PastAnalyze sequence. It asserts that SelectObjectInField for Object2 with those arguments returns 2 objects. The fixture's comment says only channel 2's spot would be found otherwise, so the test pins that both choices are selectable and that they actually drive the past analysis.